The ⎕SS matcher helpers that handle a compressed-character (CHARZ) argument against an ordinary CHAR or STRING argument have names that don't say which side holds the byte data. "MarkMatchesInZc" and "MarkZcMatches" are easy to confuse with each other and with MarkMatchesZc. The dispatch code is therefore hard to check. The helpers should get clear, symmetric names that state the direction of the match. Behaviour must not change.

Right now the dispatch on the left and right argument types works like this. CHARZ on the left against CHAR or STRING on the right calls MarkMatchesInZc. CHAR or STRING on the left against CHARZ on the right calls MarkZcMatches. CHARZ against CHARZ calls MarkMatchesZc. Both mixed helpers widen the byte span to chars and then call MarkMatches. Each puts up to 1024 chars on the stack and uses the heap above that. The only difference between the two is which argument is the byte span. The names don't show that: "MarkZcMatches" and "MarkMatchesZc" differ only in word order, even though one of them is the pure byte-to-byte case. That makes it easy to send a call to the wrong helper when reading or editing this switch.

I'll rename the two mixed helpers to MarkCharMatchesInZc, where chars are searched for in a Zc left argument, and MarkZcMatchesInChars, where a Zc pattern is searched for in chars. MarkMatchesZc stays as it is. Swapping the parameter order so that one name would do isn't worth it, because the left/right meaning matters for ⎕SS. The change has to reach every call site: the CHAR and STRING cases under a CHARZ left argument, and the CHARZ case under both the CHAR and STRING left arguments. The SsMarks doc comment lists the matchers, so it should name all four. The existing ⎕SS tests over the mixed CHARZ/CHAR/STRING combinations should still pass unchanged, and that includes inputs longer than 1024 elements.